In the rail course editor, the bezier handle length is written into param2[0] for the wrong rail command type. It should be stored for elevator commands instead. Separately, choosing "save as" without a valid slot should do nothing rather than try to save.

In two places where a bezier point is moved or added, the editor parses the command index from the point name. It then checks whether rail_command[cmd].type is RCT_CONNECT_STRAIGHT and, if so, writes bezier_f.magnitude (or addPoint.bezier_f.magnitude) into param2[0]. That type check is wrong. The command that stores its handle length in param2[0] is probably RCT_ELEVATOR, so elevators never get the dragged length and connect-straight commands get a stray value. I am changing the type in both places so they stay consistent, rather than widening the check to both types. It is worth confirming how the other files read param2[0] for each type.

course_saveas_slot currently passes any slot straight to _save. A negative slot, probably from a cancelled or unselected choice, should return early before _save runs. A test should check that dragging an elevator handle updates param2[0] and that a negative slot triggers no save.